On the victory screen, if a level-up reward contains an item ID that the bag config does not know, the anchoring step throws and the reward panel breaks. Unknown items should just be left out, and the known items should still lay out and anchor correctly.

Today `itemLabArr` is sized to `reward.iItemNum`, and a slot is filled only when the item ID is found in `MyBag.Data.AllAvailableItems()`. The existing comment already admits that missing IDs leave null slots, and that the anchoring loop later dereferences them and throws. The cause is that the array length stands for "items in the reward" when it should stand for "widgets actually created". I could add null checks inside the anchoring loop. But each item anchors to the previous slot, so skipping a null would still leave the next item anchoring to a missing neighbour, and the index arithmetic would need care.

Compacting the array to non-null entries right after the fill loop is simpler. The later code then sees only real widgets and chains them in order. If every ID is unknown, the array becomes empty. The loop code that follows still needs a look to confirm it is fine with zero items. The share window has the same pattern in `itemGroupArr` and should get the same treatment. A test should feed one unknown ID between known ones and check that there is no exception and the known items anchor in sequence.